Computing the maximum value over a plate's positions throws when any position holds non-numeric text, because only empty values are skipped. Positions whose values are not invariant-culture numbers, whether empty or text, should simply be ignored, so that the maximum still comes out for mixed data.

Right now the loop that finds the maximum starts from int.MinValue as a double. It skips only null or empty values, and for everything else it calls double.Parse with CultureInfo.InvariantCulture, parsing twice when the value wins. Any text value, such as a label or a placeholder, makes Parse throw, so one odd cell breaks the whole computation. I could catch FormatException around Parse, but using exceptions as flow control is costly and clumsy. Instead I switch to double.TryParse with NumberStyles.Float plus AllowThousands and the invariant culture. That handles null, empty and text the same way, and it parses each value only once.

The number styles need care. Plain Parse defaults to Float plus AllowThousands, so passing both explicitly keeps values like "1,234" accepted as before. If nothing parses, the method still returns the int.MinValue start. The parallel loop in WPFPlateControl gets the same fix. Tests should cover a mix of text, empty and numeric values returning the numeric maximum, thousands separators, and an all-text input returning the starting minimum.